The field option providers decide which options a section supports by passing bare integers to ConfigurationUtility.GetOptionSupported. The DST dates provider does this in sub-section 1 (38, 39, 40, 121, 122) and in sub-section 2 (133). Nothing in the code says what each number means, so reviewers cannot check that a flag is matched to the right option, and a mistyped number would go unnoticed. I want these lookups to use the option identifiers the project already defines for DST dates, in the same way as the other section providers, with no change in behaviour.

In its first sub-section block, the DST dates provider finds the index of SS1 in FlistSubSecSupp, takes that sub-section's FObjListOptionMaster, and reads five flags through GetOptionSupported. The numbers are 38 for FDSTDateOption, 39 for FDSTBaseTimeOption, 40 for FDSTOffsetOption, 121 for FIsEveryYearSupp and 122 for FIsDisableDSTSupp. In the SS2 block it reads one flag, FIsDSTForLoggerEventSupported, using 133. Each block is wrapped in a try/catch. The only thing tying a flag to its option is the literal number, and you have to know the option numbering to check any of them.

The project has typed enumerations of option identifiers in ConstantDeclaration in the ZalviLin namespace, and the DST options appear under DSTDATEOPTIONS. I will add the using directive and replace each literal with the matching member, cast to int because GetOptionSupported takes an integer: DSTDATE, BASETIME, OFFSETTIME, DSTEVERYYEAR, DSTDISABLE and DSTLOGGEREVENT. The event enable, data communication, energy snapshot and display providers get the same treatment, each with its own enum, so every provider follows one convention. I considered adding private constants inside each provider. That would spread the numbering over many files and invite drift, so I rejected it. I also considered changing GetOptionSupported to accept the enum directly. That would mean an overload per section enum or a generic signature, which is a larger change for little gain, so the int cast stays.

The key risk is a mismatch. I need to confirm that each DSTDATEOPTIONS member's underlying value is exactly the literal it replaces: 38, 39, 40, 121, 122 and 133. If the enum has no explicit values, or numbers them differently, this edit would quietly change which option each flag reads. I should also check that the new using does not create an ambiguity with types from VelriNex, BriviNex.Interface or PririNo, since all of those are already imported here.

Nothing else in the provider changes. The IndexOf lookups, the sub-section indexing, the error handling and the comment saying only the logger event option comes from sub-section 2 all stay as they are. This also means an SS1 or SS2 that is missing from FlistSubSecSupp still behaves exactly as it does today.

A test should build option master lists for SS1 and SS2 in which each of the six options is present or absent on its own. It should then assert that each flag follows only its own option, which pins every enum member to the expected numeric identifier. A simple assertion that each DSTDATEOPTIONS member casts to its old number would make any future renumbering fail loudly.